Once a drill ends, the end-of-drill logic in drill12 keeps re-running every frame instead of once. The "b" log repeats, and the particle effect and dialog timer look like they restart over and over. Each of these should fire exactly once per drill.

This logic runs per frame. When check2 is true, the block that logs "b" and leads into the wait sequence (which removes the component about 3 s later) runs again on every frame until the component is gone. So the log repeats and, probably, wait is started many times over. I'll add a new latch, check9, that is set on the first pass and tested alongside check2. I'm not reusing check2 itself because DialogTimer owns it and it signals that the drill ended with drilldown still true. Clearing it could confuse that meaning.

The other branch has the same problem. It plays the "pp" particle system and starts DialogTimer, but nothing there marks that this has happened. I'll set check = true right after StartCoroutine(DialogTimer()). That probably matches how the surrounding condition already tests check, but I still need to confirm it really gates that branch and that nothing else depends on check staying false.

A test should confirm that after check2 is set, "b" is logged only once. It should also confirm that DialogTimer and the particle playback start only once per drill, and that the component is still removed afterwards.